In the PlayMaker action that moves a camera along a bezier path, the local that holds the path's CameraPathBezier component is called `lastPoint`. The name suggests a single point, which misleads readers. It should be renamed to describe the whole path it configures, with no change in behaviour.

The action looks up the CameraPathBezier component on `alongPathObject.Value`. It then sets the component's `mode` from `viewMode`, its `target` from `viewTarget`, and its `m_Up` from `viewUp`. The last two become null when the variable is None or unset. The local holding this component is called `lastPoint`, but it refers to the entire bezier path, not a point on it. Someone reading the code could easily think these settings apply only to the final control point. I'll rename it to `path`, which matches the component type and how it is used.

This is a pure rename. The four uses sit next to each other, and the local does not appear to be used after `_alongPathAni` is fetched, though that is worth confirming. I'm not going to restructure or cache the component, because that would alter behaviour. The same pass renames other unclear names in related actions, such as `ower`, `_rt` and `dSo`. There is no behaviour to test beyond checking that everything still compiles.